In the method that launches task-scheduler work items, each action branch starts a background thread stored in a local variable named "thingy". That name says nothing about what the thread is for. It reads as a placeholder and makes the launch code harder to scan and review. The same name appears in the branches for system profile policy deployment, software package deployment, sleep, hibernate and shutdown. Each of these locals should have a name that says it is the thread running a work item, used the same way in every branch. Behaviour must not change at all.

In LaunchWorkItems, the branches for DeploySystemProfilePolicy, DeploySWPkg, EnterSleep, EnterHibernate and ShutDown all follow one pattern. Each builds a handler object: a DeploySystemProfilePolicyWorkItem, a DeploySoftwarePackageWorkItem, or a WcfFunc_CmdA with "AgentSleep", "AgentHibernate" or "AgentShutdown". Each then wraps that object's doAction in a ThreadStart, creates a Thread and starts it at once. In every case the local is called "thingy", a throwaway name that tells the reader nothing. Nobody keeps the reference after Start, so the name has no effect on behaviour. It only affects readability.

I'm picking one descriptive name, workItemThread, and using it in every branch. "Work item" is already the vocabulary here: the class is TaskSchedulerActionWorkItem, the method is LaunchWorkItems, and the deploy handlers are named ...WorkItem. The WcfFunc_CmdA branches call their handler "handle" rather than "wi", but the thread still runs a launched work item, so the same name fits. One shared name is better than branch-specific names like sleepThread, because the branches are deliberately parallel and should read the same.

I considered larger changes the code seems to invite. One is dropping the local and writing new Thread(...).Start() directly. Another is moving to the thread pool or Task.Run. Another is pulling out a helper that starts a thread for any doAction. Each of these would change threading behaviour or structure: pool threads versus dedicated foreground threads affect whether the process waits on them at shutdown. That is not what is being asked for. A pure rename keeps the change trivially reviewable and leaves behaviour exactly as it is.

The edge cases are about scoping. Every declaration sits inside its own if or else-if block, and the deploy-software one is nested inside a further filter-condition block. Reusing the same name in each block is therefore legal C#, just as "thingy" was. I need to check that nothing else in the enclosing scope, such as an outer loop over r1, is already called workItemThread, since C# rejects a local that shadows an enclosing local. I should also confirm the WakeOn branch and any later branches don't use "thingy" too. If they do, I'll rename them as well so the method is consistent. A search of the whole file for "thingy" settles this. Nothing outside the method refers to these locals, so no other files need touching.

Tests can't observe a local variable's name, so no new test is meaningful. What matters is that the project still compiles and that the existing behaviour holds: for each action type, the matching doAction runs on a newly started thread. Any existing tests around task scheduling should pass unchanged.